Several private fields in the detail-collecting view model have meaningless names, so the code that builds the table map, fills the search list and resets the declaration columns is very hard to follow. Comments even have to point readers at these names, as in "the value for key 460 in …". I want the fields behind AllSelectedCollection, the declaration-column dictionary, SearchItemDataSouce, the declaration sort value and the table-name map to carry names that say what they hold, matching their public properties. Behaviour must not change. This is purely so the view model can be read and maintained safely.

Today the constructor fills a dictionary held in `ykUYPw1tI9`. It maps one hidden table string to another. An empty `GetString(2002)` gives an empty map instead, because a second empty key would throw. The constructor also creates `lntxWn3GsV` for the selected items, `n25Yru1cXe` for declaration columns and `Mr6xD3NjnO` for search items. Elsewhere, `TableName = ykUYPw1tI9[CheckTable]` does the lookup, `InputProvinceCity` clears `n25Yru1cXe`, and `SearchItem = Mr6xD3NjnO[0]` picks the default search option. None of these names says what the field holds. The comments have to repeat `ykUYPw1tI9` just to explain that `TableName = GetString(4302)` agrees with the map entries for 460 and 1850.

The fix is a rename, spread across the partial view model files. I am naming each field after the property that wraps it. `lntxWn3GsV` becomes `allSelectedCollection` for `AllSelectedCollection`. `Mr6xD3NjnO` becomes `searchItemDataSouce` for `SearchItemDataSouce`, and I keep the property's misspelling on purpose so the pair stays searchable together. `n25Yru1cXe` becomes `declarationColumns`. `TPqxve2JKW` becomes `_declarationSorting`. The map gets `tableNameMap`, since it has no wrapping property and the name should state its role directly.

I considered collapsing these fields into auto-properties, but that would change behaviour. The `SearchItemDataSouce` setter raises `RaisePropertyChanged`, and the code that picks the first search option reads the backing field directly. The constructor deliberately assigns some members through fields and others, such as `SelectedDC`, through their properties, so that setter logic does or does not run. Keeping fields and only changing their names keeps that split exactly as it is. I am also leaving the other unclear fields, like `SVLYKSnIst`, `fMYYELmrjs`, `zTXxe2nZlF`, `qSbxu9tDda` and `JwaxXVIb63`, for a later pass, so this change stays small and reviewable.

I need to update every use, not just the declarations. That covers the constructor, the comments that cite the old map name, the `KeyNotFoundException` comment beside the `TableName` lookup, `InputProvinceCity`, the getters and setters, and the search-list fill. The field declarations themselves probably sit in yet another partial file and must be renamed in step, or the build breaks. Bindings in XAML target the public properties, and the string passed to `RaisePropertyChanged` is the property name, so neither should be affected. I still want to search for any reflection or string lookup that mentions the old field names, just in case.

The edge cases are the ones the code already handles, and they must come through unchanged. The map stays empty when `GetString(2002)` is empty. Its keys must stay distinct, while values such as those for 460 and 1850 may repeat. An unknown `CheckTable` still throws on lookup and is caught further down. `InputProvinceCity` still creates the dictionary when it is null and then clears it either way. The search list is still indexed at 0 only after it has been filled.

For testing, the main bar is that the project compiles with no leftover references to the old names. Beyond that, a test should construct the view model and check several things. `AllSelectedCollection` and `SearchItemDataSouce` should be non-null and empty. `TableName` should follow `CheckTable` for both table branches. An unknown table name passed through the tag handler should still be caught rather than surfacing. After the list is filled, the default `SearchItem` should be the first entry.